The App class resolves its services through the fully qualified name CommunityToolkit.Mvvm.DependencyInjection.Ioc.Default every time. MainWindow and the elevation code in Program do the same with PInvoke.User32 and PInvoke.Kernel32. These long prefixes make the startup and window code hard to read, and they are inconsistent, since some calls in the same method already use the short User32 form. Shorten these references to the plain Ioc, User32 and Kernel32 names so the code reads cleanly and stays consistent. Behaviour must not change: the same services, Win32 calls and structs must be used as before.

Right now App's constructor fetches ILogger<App>, TelemetryClient and CommandLineOptions through CommunityToolkit.Mvvm.DependencyInjection.Ioc.Default.GetRequiredService. The startup path does the same for the IInitializable singletons and for AntiHackService and ActivationHandler, and InitializeAntiHackRuleInfos does it again. Every resolution carries the full namespace. In MainWindow.SetWindowSizeFixed, the call to GetWindowLong is written as PInvoke.User32.GetWindowLong, but it is passed the short User32.WindowLongIndexFlags.GWL_STYLE. So the file already relies on User32 resolving without the prefix, and the mix is the clearest sign that the prefixes are leftovers, not something needed.

The fix is purely a matter of naming. I want every call site to use Ioc.Default, User32 and Kernel32. The other option would be a type alias per file. But the short names already compile in MainWindow, which probably means a using directive or a global using already brings PInvoke into scope, so an alias would just add clutter. I still need to confirm that CommunityToolkit.Mvvm.DependencyInjection is imported where App lives, either as a file-level or global using. I also need to check that no other Ioc type, such as one from a different DI library, is in scope and would make the name ambiguous or bind to the wrong container. The same check applies to User32 and Kernel32 in Program. Nothing else needs to change: the generic arguments, the GetSingletons<IInitializable>().All(...) short-circuit, and the STARTUPINFO cb sizing all stay exactly as written.

The main risk is silent rebinding. If an unrelated Ioc or Kernel32 type were in scope, the code could still compile but resolve against a different container or struct layout. Marshal.SizeOf<Kernel32.STARTUPINFO>() has to refer to the same struct that CreateProcess receives.

There is no behaviour to test beyond a build and a smoke run. The app should start, the services should resolve, the main window should open without a resizable border, and the unelevated relaunch should still create its process. If there is a startup test that resolves App's dependencies from the container, it should keep passing unchanged.